The item-variance check selects the wrong entries from the parsed item text. Any entry with a numeric number is treated as an item, so numbered entries below the top level get mixed in. Only the level-1 entries should count as items, as the existing comment already says. Otherwise the search by item number and the warnings that follow item order can be wrong.

Right now the item list in clsPatStory2_BL is built from cdInfo.ClaimList by keeping every PSItemData where IsNumericNo is true, then ordering by Number. The comment above it says only level-1 entries are items. IsNumericNo is a weaker test. It probably also matches nested entries that have numeric labels, and those would then sit next to real items when sorted and looked up by number. The fix is to filter on Level = 1, so the code does what the comment describes.

The claim-side code elsewhere is moving off IsNumericNo as well, to an explicit ItemType check against TYPE_ITEM_CLAIM. Here, though, level is the property the comment names, so I filter on Level rather than guessing at an item type. It still needs a look whether any level-1 entry can lack a numeric number. If one can, it would now be included, and its Number would affect the ordering. A test should feed in item text with nested numbered sub-entries. It should check that only the top-level ones end up in lstKomoku, in number order, and that lookup by number finds the top-level item.